Each time the stage promotion popup opens, it adds a new set of level buttons without removing the old ones. After a second opening the list shows duplicate or stale entries. Each opening should show only the buttons for the stages passed in that time.

In Start, the presenter subscribes to the popup opening. On each opening it reads the StagePromotion.SetData list from _PopupParam and clones _OriginalItem under the template's parent once per entry. Nothing keeps a reference to those clones, and nothing destroys them. Because the subscription fires on every opening, the parent keeps buttons from every earlier opening. Tapping an old button probably still runs its old handler.

I will keep the instantiated items in a list field. When the popup opens again, I destroy all of them and clear the list, and only then build the new buttons. I prefer this to destroying every child of the template's parent, because that parent may hold other children and it holds the inactive template itself. Destroy is deferred until the end of the frame, so the old buttons may still sit in the hierarchy for the rest of that frame. A test should open the popup twice and check that the listing holds exactly one button per stage.